The wall-force report class and its siblings carry opaque numeric suffixes such as _032 and _009. These suffixes say nothing about which design code or model they belong to. A maintainer working through the report classes cannot tell at a glance whether a class belongs to the DIN EN 3D path or the DIN 4149 3D path. The wanted outcome is that these report classes and their row-data types are named after the standard and model they serve. Report output and behaviour must stay exactly as they are.

The wall-force report class today is CustomReport_WallForce_032. It has a parameterless constructor for the designer and a constructor that takes a CustomReport. For each selected wall it adds a WallForceData_032 row built from the building, the wall colours, the wall, the load case, the indices and the result type. Its InitializeComponent builds a ComponentResourceManager from typeof of the class itself. The suffix 032 is unclear. The sibling classes for SRSS, MinMax, Evidence_EQ and LoadCases carry the same kind of suffix, and the LoadCases one uses 009. I'm replacing the suffixes with descriptive tails: _DIN_EN_3D for the 032 family and _DIN4149_3D for LoadCases. I'm renaming the classes rather than adding comments or aliases, because the class names are what people search for and what the resource manager keys on.

The subtle part is the resources. ComponentResourceManager resolves the .resx by the type's full name. The rename therefore probably needs the matching resource file renamed, or the embedded resource name adjusted, so that ApplyResources still finds "Detail" and the other entries. Some other report files build their resource manager with typeof(CustomReport_WallForce_032), and they must point at the new name too. Other places that must follow are the row types WallForceData_032 and SupportForceData_032, and every call site that creates these reports, such as the SRSS report. Any string-based lookup or serialized layout that names the old types still needs a look. A test should render each renamed report and check that the layout resources load and the tables produce the same rows as before.